The difficulty enum is used under different member names from file to file. Some files use N/H/L, some Normal/Hard/Lunatic or High/Low, some NN/EX/IN, and some descriptive Chinese labels. Every difficulty switch should refer to one consistent set of member names. Until then the wave and boss code is hard to read and to keep in step.

Boss2_1_Fight_Eny.Draw switches on Cfg.eDifficulty with cases EDifficulty.N, H and L. Each calls Draw_1 with its own interval: itv_N, itv_H or itv_L. Other switches on the difficulty spell the same three levels differently, so one enum level has several spellings across the code. I'm unifying on _1N, _2H and _3L. Those names already appear as the per-difficulty field names in Eny00 and similar classes, and they keep the order in the name. Here I only rename the case labels. The mapping stays the same: N gets itv_N, H gets itv_H, L gets itv_L.

The enum declaration itself still needs checking. Probably every other reference, including ones in files I haven't touched yet, has to move to the new names at the same time, or the build breaks. A value with no case still draws nothing, as before. A test should set each difficulty and confirm Draw_1 receives the matching interval.